When the extracted file is written to s_strExtractedFilePath, an exception during the write can leave the file stream and writer open. The file then stays locked, and later attempts to delete or rewrite it can fail. The handles should be released whether or not the write succeeds.

Right now the code deletes any existing file at s_strExtractedFilePath, opens a FileStream with FileMode.Create, wraps it in a BinaryWriter, writes m_arrRetrievedBytes, and then closes the writer and the stream by hand. If Write throws, for example because the disk is full or there is an I/O fault, neither Close runs. The handle stays open until finalization, and the next File.Delete on that path can probably fail because the file is still locked.

I will put both the stream and the writer in using blocks so they are disposed on every exit path. The explicit Close calls can stay inside the block. Disposing an object that is already closed is harmless, and leaving them keeps the edit small. The write behavior does not change. As the existing comment says, Write(byte[]) writes raw bytes whatever encoding the writer has. A test should make the write fail partway and then check that the file can be deleted or reopened right away. A second test should check that a normal write still produces exactly the retrieved bytes.